The upload link on the site-file list opens the shared upload dialog, but that dialog only accepts folders inside the template folder and afterwards always returns to the template file list. Uploading into the site root or any other site folder from the site-file list fails. Such uploads should work anywhere in the site, still be refused outside it, and return to the site-file list.

Today the site-file list and the template list both link to `uploadtemplefile.aspx`, passing only `path`. The dialog inherits from `templetfiledialog`. Its `TemplateFile` maps the name into that folder through `MapFile`, which refuses anything outside `RootPath`. For this dialog that root is the template folder. `okButton_Click` also hard-codes `~/admin/TempletFile/filelist.aspx` as the return page. So the dialog does not know which list opened it.

Rather than writing a second upload dialog, I'll have the list pass its own `RightPage` as a `list` query value. The dialog overrides `RightPage` to accept only the exact value `SiteFile/filelist.aspx`, and otherwise falls back to the base value. It then overrides `RootPath` to `~/` in that case. Any other or forged `list` value keeps the template restriction, and the template list probably behaves as before. The return page after upload becomes `~/admin/` plus `RightPage`. The `TemplateFile` summary should then speak of `RootPath` instead of the template folder.

The test should pin three things. First, it follows the real upload link from the site-file list and uploads a uniquely named file into the root. Second, it checks that the browser lands back on `/admin/SiteFile/filelist.aspx` and that the file is served with its content. Third, it reposts with `path=~/../` and asserts that nothing is written beside the site directory.